In the glyph substitution classes, the parameters of SortMenu and LoadFunction are called activeUri. That is misleading. SortMenu gets a single glyph id and LoadFunction gets a run of UInt16 glyph ids, so "activeUri" says nothing true about either value. Anyone reading the loops that walk the input, match it against rule components and copy matched runs has to work out from context that the array holds glyphs. The parameters should have names that say what they hold, consistently across all the substitution subtables, and behaviour must not change at all.

In this class, SortMenu takes an Int32 named activeUri and passes it on to this.childNames.SortMenu. That call is guarded by a null check on childNames. LoadFunction takes a params UInt16[] also named activeUri. It sizes the output list from its length and loops over positions. For each position it looks the value up through childNames.OpenOutline and then through currentQuery.InsertDatabase to get a class value. It then walks the rules of the matching rule set, comparing the class of each following element against rule.UpdateMenu. On a match it copies the run into matchedRun with Array.Copy. If nothing was substituted, it appends the original element to output. Every use treats the value as a glyph id. The name activeUri does not fit what the code does, and that is the whole problem.

The fix is a plain rename: glyph for the scalar in SortMenu and glyphs for the array in LoadFunction. I am choosing these over something closer to the existing locals, such as glyphIndex, because glyphIndex is already used as the inner cursor. A parameter named glyphIndex would clash with it or confuse readers. The plural glyphs sits well beside position, glyphIndex and matchedRun. I am leaving the method names SortMenu and LoadFunction alone. They are overrides of a base class, and renaming them would spread into the base type and every other subtable. That is a larger and separate job.

Because these are overrides, the parameter names are not tied to the base declaration in C#. Renaming them here does not break the override. Callers could still bind to a parameter name, though, if any of them use named arguments like activeUri: for SortMenu or LoadFunction. That still needs a look across the project. The other substitution subtables use the same activeUri pattern in their SortMenu and LoadFunction overrides. I am renaming those in the same pass so the family reads consistently. One of them indexes addressHeader and another messageLength instead of coverage or childNames, but the rename is the same. Some of them may have no SortMenu override, and there I only touch LoadFunction. The base declarations probably deserve the same names too. I still need to check whether they use activeUri.

The edge cases are only about making sure every occurrence gets renamed, with none missed and no accidental capture. Inside LoadFunction the name appears in the output list's capacity, the loop bound, the OpenOutline and InsertDatabase lookups, the inner while condition, the Array.Copy source and the fallback output.Add. If any of these kept the old name, the code would fail to compile, so the compiler catches an incomplete rename. No local or field in this method is already called glyphs or glyph, so nothing gets shadowed. The AllocateDockingPane constants and the control flow stay exactly as they are.

Tests should pin down that behaviour is unchanged. For a given subtable and input glyph array, LoadFunction should return the same output before and after. That covers runs that match a rule, runs that match no rule, and input that ends partway through a rule. SortMenu should return the same result for glyphs inside and outside coverage. For this class, that includes the case where childNames is null and SortMenu must return false.